Scripts driving the host cannot open a scene themselves. The tool scenes, "Tools" and "TableTool", can only be reached by calling into the driver from test code. The host should take a command that opens a named scene of its table, the way Unity's editor opens one, so a run can reach those scenes by commands alone.

Today the command dispatcher knows click, press/release, type, send, trigger, gui, pause, resume, wait, show and quit. None of them opens a scene. The X1/X2 tests reach "Tools" and "TableTool" by calling Driver.LoadScene directly, outside the run's command stream, since no game script loads those scenes. I'll add "load SCENE", which calls Application.LoadLevel with the name and then Driver.Step, just as gui steps after acting. Going through LoadLevel rather than Driver.LoadScene probably means the scene's table entry builds through the same path a game-initiated load takes. I'll need to confirm that.

I'll update the header comment so it lists the new command. The tests then switch to run.Do("load Tools") and run.Do("load TableTool"). Their existing "wait 0.1" still follows the load. A missing argument would throw on a[1]. The gui command already indexes a[1] the same way, so I'll leave that as it is. The tests should pin down that after the load command the scene's objects are present, for example that GameRun.Get finds CsLodingVersionCheck on "Tools".